The local variables in the slave-list diagnosis code are misnamed. The values read from the "Fxm Slave ProgList 1" and "Fxm Slave ProgList 2" parameters are held in variables called slavListData1, slavListData2 and their …Parameter counterparts. That name is misspelled and does not say which list it holds, unlike the neighbouring liveList, diagList and waitList variables. Readers can easily mix the programmed list up with the others. The names should plainly identify the ProgList parameters and follow the same pattern as their siblings. Behaviour must stay exactly the same. This belongs with the wider cleanup of typos and unclear names in the diagnosis model.

Right now the method fetches eight parameters in pairs and reads each one's UInt64 Value. The first pair is ProgList 1 and 2, and their results go through BitOperation.GetSlaveLivelistData to build configuredDeviceBitArray. The LiveList and WaitList pairs are handled the same way, and so, probably, is the DiagList pair. At the end, the insecure flag ORs the IsInsecure property of all eight parameters, each cast to IOnlineProperties. Only the ProgList pair breaks the naming pattern. It is called "slavList", a misspelled and generic label that says nothing about the parameter behind it.

My fix is to rename the four identifiers to progListData1/2 and progListData1Parameter/2Parameter, so they match the liveList, diagList and waitList names. I could have named them after the result instead, for example configuredDevices. I'm not doing that, because every other pair is named after its source parameter, and matching that pattern keeps the eight reads easy to compare side by side. I'll leave the parameter name strings and the call to GetSlaveLivelistData alone. The strings are lookup keys, and the helper is shared by all four pairs. Renaming either of them is outside this cleanup.

These are locals, so the only other places to update are their uses inside the same method: the two GetProperty calls, the GetSlaveLivelistData call and the first two operands of the insecure expression. I need to make sure no stale reference is left and that the OR still covers all eight parameters. Related renames elsewhere (CounterId, LabelResourceKey, _commonDiagnosisUiConnector, and LoadParameterAndBusMappingInformationFromXmlFile) go in the same sweep. Those are members, so their callers must be updated too, and a successful build is the main check. No new test is needed. Existing tests of the slave-list output, configured devices and the insecure flag should pass unchanged.